Code elsewhere in the solution (the TLV readers, file opening and the log views) relies on a set of small shared helpers on our common extension class that do not exist yet, so it does not build. The missing helpers cover splitting and slicing byte arrays, reading zero-terminated ASCII and UTF-16 text out of buffers, bitmask work (mask bytes, AND overlays, shifting values in and out of a mask's field, testing and copying single bits), truncating a long to int, reading an enum member's description, and comparing two sequences regardless of order. They need to live in one shared place with predictable behaviour.

The shared extension class today holds things like `Raise` for event handlers, but it has none of the byte, bit and enum helpers that the device-facing code calls. The TLV deserialization, the file reader that walks saved records, and the log views all work with raw buffers, packed flag fields and enum descriptions. Without these helpers they either fail to build or each grow their own copy, so I am putting them into `ExtensionMethods` in one place.

Several of the new methods are thin overloads that lean on what the class probably already has. The `Split` that takes a `uint` chunk size just casts to `int`, calls what is probably an existing int-based `Split`, and turns the result into a `List<byte[]>`. The one-argument `GetRange` forwards to a two-argument `GetRange(index, count)` with count set to the rest of the array. I still need to check that both targets exist with those exact signatures. Delegating keeps the chunking and slicing logic in one spot instead of writing it twice. The three-argument `GetRange` is different: it always returns an array of exactly `length` bytes and copies `Math.Min(count, length)` bytes into it. A short field comes back zero-padded and a long one is cut. `Array.Copy` still throws if `index` plus that amount runs past the source.

For text, I decode the whole window with `Encoding.ASCII` or `Encoding.Unicode` and cut at the first `'\0'`. If there is no terminator, the full decoded text comes back. Because I decode first and search afterwards, the UTF-16 version looks for a zero character rather than a zero byte, which is what a little-endian field needs. `GetEnumDescription` reads the `DescriptionAttribute` by reflection and falls back to the member name. A value with no named field, such as a combined flag value, also falls back to `ToString()`, because the field lookup is null-conditional.

For bits, `GetByteBitmask` takes the little-endian bytes of the mask and drops high zero bytes, but always keeps at least one, so a zero mask gives a single zero byte. `OverlayANDBitmask` keeps the length of the data and zeroes every byte beyond the mask's length. `LeftShiftValue` and `RightShiftValue` shift by the mask's trailing zero bits. The private counter stops on a zero mask and returns 0, so it cannot loop forever. `SuperimposeValue` merges `value` into `original` under the mask. `CopyBit` sets or clears one bit of the target based on one bit of the source. `IsBitOnlySet` and `GetBit` both just test whether a single bit is set; the "Only" in the first name is unclear. `ToInt` is an unchecked cast, so it keeps the low 32 bits.

`ScrambledEquals` counts occurrences in a dictionary instead of sorting both sides, so `T` does not need to be comparable. It returns false as soon as the second sequence has an extra or unknown item, and at the end it checks that every count has returned to zero. Null items would hit the dictionary key rules, so callers should only pass non-null elements.

Tests should pin down the following:
- `GetRange` with padding and with cutting.
- Text with no terminator, with an early terminator, and an odd terminator position in UTF-16.
- `GetByteBitmask` for 0, 0xFF and 0x00FF0000, where the high zero byte is dropped but the inner zero is kept.
- The shift helpers with a zero mask.
- `SuperimposeValue` and `CopyBit` on both set and clear paths.
- `ToInt` on a value above `int.MaxValue`.
- `ScrambledEquals` with duplicates in a different order, and with unequal multiplicities.